Commit all and Pretranslation do nothing when run over a CAT document. Both run without the target browser open, so each unit is skipped and the document and the TM end up untouched. They should work the way they do for grid files. Commit all should add every translated unit to the CAT TM, skipping units with no translation and units whose 100% match already carries the same target. Pretranslation should fill a unit's target from its TM match when the score reaches the MT threshold, or copy the source when "copy source" is ticked.

Today, in document mode (fnPtr(fileChannel, 3) = 5), afterEditEntry leaves at once unless docSourceXLIFF has text and Solnorix.WebBrowserTarget is visible. When both hold, it reads the segment's innerHTML from the target browser, turns it back into XLIFF with untagHTMLtoXLIFF, puts it into thisEntry with insertTargetIntoThisEntry, and writes the line through updateLineInBlockAndDisk. The automatic passes never open the browsers, so for every unit they stop at the visibility test. That is why Commit all and Pretranslation over a document have no effect.

The fix is to branch on autoMode before the browser test. Commit all (autoMode 3) does not change the document at all: the unit already holds its translation, and the job is to put that translation into the TM, so this branch calls a new helper and exits. Pretranslation (autoMode 2) needs a target from somewhere other than the browser. If the score in tmTUs(0), read with wIntVal(wMid(tmTUs(0), 4, 3)), is at least mtThreshold, the target comes from Solnorix.makeTargetSegment(tmTUs(0)). Otherwise, if catCopySource is set, the target is docSourceXLIFF. Otherwise nothing happens. An empty result also exits. Once the target exists, Pretranslation goes through the same untag, insert and column-update path that an interactive edit uses. I prefer this to filling or showing the browser during the pass: it keeps the UI out of a batch job, it is faster, and it reuses the existing write path. The branch that reads the visible browser stays exactly as it is for interactive editing.

The TM helper, commitUnitToTM, skips a unit whose docTargetWFC is blank after trimming allWhite. When tmTUs(0) is a 100% match, it calls makeTargetSegment only for its side effect of splitting the match into zh, and skips the unit if zh(6) equals docTargetWFC. After that it switches fileChannel to mtFnnb and opens the TM if bStatus < 1. It refreshes the file length and computes the end offset without the BOM: it uses bBomSize \ 2 when bUnicode Mod 2 = 0, because that is a UTF-16 file where the BOM counts in characters, and bBomSize otherwise. It then builds the entry with Solnorix.createNewEntry from fileUserInitials, docSourceWFCTags and docTargetWFC, and inserts it at that offset with insertLineAtPointer. A TM whose last line has no line end would glue the new entry onto that line; a fresh TM that is only its header is the usual case. So the helper reads the last character first and prepends fileEOL when it is not w10.

The caller is in the middle of walking the document, so the helper has to put back fileChannel, dataBlock and thisEntry before it returns. I still need to check whether openBinaryFile or insertLineAtPointer touch any other per-channel state the loop relies on. I also need to confirm that tmTUs(0) is refreshed for each unit before afterEditEntry runs in both automatic modes. The doc comment says Pretranslation fills the unit's empty target, but nothing in this branch tests for an empty target, so that probably rests on which units the pass visits. It needs a look.

The automatic loop in the form changes with this. It no longer scrolls and calls enterCellEdit itself after a commit; the next pass moves down and loads the next row. The xlfAutoTextChars values Simple and Mid become values no job sets, so every automatic pass keeps the row it moved to. The WYSIWYG browsers start hidden.

Tests should cover several cases. Commit all appends only translated units, and skips a unit whose 100% match has the identical target. Appending to a header-only TM adds the missing line end. In a UTF-16 TM with a BOM, the entry lands at the true end. Pretranslation fills at exactly mtThreshold, copies the source below the threshold only when catCopySource is set, and leaves the unit untouched otherwise. Channel and entry state come back intact after the helper runs. Interactive editing still saves from the visible browser.